In the firmware-update state machine, the null checks on the opened firmware binary in the initUpdateProccess state are wrapped in redundant double parentheses. This is noise that readers pause on and style checkers flag. Tidy these conditions so they read plainly, with no change in behavior.

In both places where the update state machine handles UpdateState.initUpdateProccess, the code calls Instance.openFirmwareBinary() and then checks whether Instance.firmwareBinary is non-null before proceeding. One path goes on to flush the USB FIFOs and call setDeviceToUpdate. The other logs and sets CommManager.firmwareUpgradeMode. Each check is written with an extra pair of parentheses around the comparison. That is legal C# but redundant, and it suggests a grouping that isn't there.

I'm only dropping the inner parentheses in both spots, so each condition becomes a single null comparison. The expression has one operator, so there is no precedence concern and the evaluated result is identical. I'm leaving the surrounding logic alone, including the misspelled state name, because renaming an enum member would ripple into other code and is outside this cleanup. No test needs to change. Existing update-flow behavior should simply stay the same.